The mask settings screen of the admin tool can crash. This happens when the camera connection manager on the application object is gone by the time an asynchronous camera callback arrives, for example after disconnecting or while shutting down. The panorama image callback can also arrive on a non-UI thread and then touch the panorama user control directly, which WPF rejects. I want the mask screen to quietly skip camera requests when no connection manager exists, and to update the panorama control safely no matter which thread delivers the image.

Right now several callbacks in this mask class read (Application.Current as App).WVHttpMan and call methods on it straight away. OpenCameraServerCompleted calls StartGetCameraInformation. The MASK_DATA_PARAM branch calls StartReceiveVideoStream and GetPanoramaImage on the first mask load. The "enabled" response handler calls ControlCamera to move to a stored mask position. If WVHttpMan has been cleared, which probably happens on disconnect or teardown but still needs a look in App, each of these throws a NullReferenceException. Separately, GetPanoramaImageCompleted forwards the image to Control_UserControl_Panorama on whatever thread invoked it. Panorama retrieval is asynchronous, so that thread is probably not the dispatcher thread, and touching the control there fails.

For the null cases I take the manager into a local once and check it before use, instead of re-reading the App property on each call. In OpenCameraServerCompleted the request is simply skipped. In the MASK_DATA_PARAM branch I return early before the isFirstMaskLoading check when the manager is null. That way the flag is not flipped to false while the stream and panorama were never actually started, and a later load with a live manager can still do the first-time start. In the "enabled" handler the null test joins the existing info check, so the zoom conversion and the ControlCamera call are both skipped together.

For the panorama I wrap only the control update in Dispatcher.Invoke. Setting IsRegisteredPanorama on App stays where it is, since it is a plain property. I use the synchronous Invoke rather than BeginInvoke so the update finishes before the callback returns, as it does now. Tests should cover three things. Each path should return without throwing when WVHttpMan is null. isFirstMaskLoading should stay true after the early return. GetPanoramaImageCompleted, called from a background thread, should reach the control without a cross-thread exception and should set IsRegisteredPanorama correctly for null, empty and non-empty data.